Two problems in the clans area. A clan search that finds no clans leaves the loading indicator on screen, so the player can't tell the search is done. In the inbox, once a mail's reward is collected, a later mail shown in the same reused cell can't be collected. Both should work, and both need test coverage.

For the search, the "cs" answer with an empty "s" array probably takes an early path that never turns `loading` off. That path needs to hide the indicator and say that nothing was found. For the inbox, collecting disables `item.btnCollect` and removes the mail from `RuntimeCenterData.mails`. When the table view later reuses that cell for new data, the button probably stays disabled, and the cell may still hold the old mail's `up_time`. The fix is to reset the button state and the bound data every time a cell is filled, not only when it is first created. That is better than creating fresh cells, because the table already recycles them on purpose.

I'll extend the existing tests in this file rather than write new ones. In the search test, after the tagged result, I answer "cs" with an empty list, search "Nobody", and assert that `searchClanInfo.loading` is inactive. In the mail test, after collecting, I push a new mail with `up_time` 456 and reopen the personal tab. I assert that `builtCells[0]` is the same cell object, so the test really covers reuse. Then I click collect and check that `inbox_reward_receive` carries 456, which proves the cell holds the new mail.